When the AR display switches to a model whose data says it stands on ground, it should show the ground surface and hide the water. This matters most when the model comes right after another object such as a video. Otherwise a ground model can appear on the wrong surface.

The AR display has two surfaces, Ground and Water. Which one it shows should follow the model's `ModelObject.RequireExtra` setting. The existing `JobTests2` case only covers the boat model ("site-model") with its default setting, then a video with its play button and audio. Nothing checks what happens when a model asks for ground, so a wrong surface would go unnoticed. I still need to check how the display turns `Require` into the `Ground` and `Water` active states. It may pick water for the boat regardless of the setting, or keep a surface left over from the previous object. If the display code is wrong, I fix it there so that exactly one surface matches the requirement.

For the test I reuse the existing boat rather than adding new bundle data. I set its `Require` to `RequireExtra.Ground` through `XRBundleDatabase.Instance.Find("site-model")`. Then I activate "site-video" and wait for the name "Video", so the switch starts from an object that has no surface of its own. Next I activate "site-model" and wait until the name reads "Boat". The test then asserts that `Ground` is active and `Water` is not.